The project will not build unless speech synthesis, NAudio, Windows Media Player, MailKit/MimeKit, mshtml and a generative-AI library are all installed and referenced. We want it to build and run without those libraries, so a plain Windows Forms setup is enough to compile it.

This file begins by importing System.Speech.Synthesis, WMPLib, NAudio.Wave, MimeKit, MailKit (Imap, Smtp and the root namespace), mshtml, GenerativeAI and its Types, and VarAC.ai. Once those assemblies and COM references leave the project, each of these using directives fails to resolve and the build stops. I will delete them here and in the sibling files that carry the same imports. That only compiles if nothing left in each file still names a type from those namespaces, so I still need to check each file for things like SpeechSynthesizer, WaveOutEvent, ImapClient or MimeMessage. I could have kept the references or added empty stub namespaces, but that keeps the dead dependencies alive.

The class VarAC sits in namespace VarAC, so the name VarAC can resolve to the class and hide the namespace. That is why references to Properties.Resources and to form types in the designer files need the global:: prefix. The check is a clean build with none of the dropped packages present.